The level flow is broken in several places. Pressing "next" after finishing a level skips a level. Once the last level (6) has been completed, the completion screen's next button can stay hidden on later completions. On game over, the delayed stop gets queued over and over instead of once. Players should move one level at a time and see consistent screens.

`loadnextlevel` copies `LevelManager.levelno`, increments it and writes it back. The level's completion logic in LevelManager already moves `levelno` on; for example, level 5's branch is being corrected to set 6. So incrementing again in `loadnextlevel` skips a level. I am removing the increment rather than the advance in LevelManager, because that is where each level decides its successor. I still need to check that every completion branch really advances `levelno`. Otherwise "next" would reload the same level.

In `levelcomplete`, the "next" child is only ever deactivated when `levelno == 6` and is never turned back on. I will set its active state from `levelno != 6` on every completion, so the button is visible again for the other levels.

The game-over path hides the gameplay panel and calls `Invoke("gamestop", 3f)`. Because that path runs on every physics step, it stacks many pending invokes. Guarding with `IsInvoking("gamestop")` keeps a single one queued and leaves the 3-second scaled delay unchanged.

Tests should check three things. Completing level N and pressing next loads level N+1. The next button shows on levels 1–5 after level 6 has been completed. Only one `gamestop` is pending during game over.